When the launcher is started in capture mode from the command line, the scene name cannot end in "@language" the way test scenes can, so captures can only be taken in the default language. Captures should accept the same suffix, switch the interface to that language, and still find the scene by its bare name. The core loop also has to keep working now that the start page and the file-check game state have been renamed in the model.

Right now the argument reader copies the scene name into _captura and the output file into _arquivoCaptura as given. A scene such as "conta@en" therefore stays whole, never matches a known scene, and never changes the language. MontarParaTeste already accepts a trailing "@language", so command-line captures should split it the same way. The language is set while arguments are read, before the data source and canvas exist, so calling L.Definir there means both use it from the start. I look for the first '@' and split only if its index is greater than 0. A name that starts with '@' is then left alone instead of becoming an empty scene. I keep everything before the '@' as the scene and pass everything after it to L.Definir.

The same loop also reads the model's enums. The start page is now Pagina.Inicio instead of Pagina.Vitrine. The file-check state is now EstadoJogo.Verificando instead of VerificandoArquivos. The carousel check and both progress checks have to use the new names or the file won't compile. The behaviour stays the same: the carousel only advances on the start page with no modal and no capture, and the check still advances at 25 per second against 10 for downloading.

A test should run a capture scene with "@" plus a language and check that the interface text is in that language and the scene is found. It should also check that the carousel still turns on the start page, which the Passo3 tests already touch.